Editing a room's price, bed count, rent account or description can silently overwrite changes another user saved in the meantime, because the update does not check whether the row has changed since it was loaded. The room update should refuse to overwrite a newer version, and it should tell the caller whether it hit a conflict or a database error, so the UI can warn the user.

Right now the room update method writes RoomPriceInOneDay, FewTakht, SarfaslIdForRent and Description using only RoomNumber in the WHERE clause. It runs ExecuteNonQuery and ignores the result. On an exception it shows an XtraMessageBox and goes on. Two users editing the same room therefore both succeed, and the last save wins without anyone knowing. The Room table probably has a myTimeStamp rowversion column, and Room exposes MyTimeStamp, so optimistic concurrency fits. I will add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass Room.MyTimeStamp as a parameter. Pessimistic locking would hold rows across UI sessions, which is far heavier.

ExecuteNonQuery returning 0 then means the row changed or was deleted since the entity was read. I will set NetWorkCode to 1 in that case and to -1 in the catch. NetWorkCode is probably already a field on this class, but I still need to check that it exists and is reset to 0 before each call. Otherwise a stale value could leak from an earlier call. Callers still need a look: they should check NetWorkCode and reload the room after a conflict. They also have to load MyTimeStamp when fetching the room, or every update will match zero rows. A test should update the same room twice with the original timestamp and confirm that the second update leaves the row alone and reports 1.